Fetching an image from a device works in the sense that it returns a result, but the image is fragile. Reading its pixels or size later can fail, because the data behind it has already been released. When the device answers with something that is not an image, such as a text or error page, the image request throws instead of reporting an error. Both the normal send and the segmented send need to return a usable image, or a clean error result with no image.

In both image branches, the normal send and the segmented send, the response bytes go into a MemoryStream. Image.FromStream reads from it, the stream is closed straight away, and then the WebResult is built. GDI+ needs the source stream to stay open for as long as the Image lives, so a later GetPixel or Save on ResponseImage can fail. Image.FromStream also throws ArgumentException when the bytes are not a valid image. Nothing around it catches that, so a text body from the device escapes as an exception rather than as an error code.

I will stop closing the stream and leave it for the Image to use. A MemoryStream holds only managed memory, so not disposing it costs nothing worth worrying about. I could clone into a new Bitmap and then close the stream, but that decodes and copies the image twice for no gain.

I will wrap FromStream in a try that catches ArgumentException only. In the catch I log a warning with the request URI, set nErrno to eOperErr.ErrParamIn and build a WebResult from the error number alone, so ResponseImage stays null. The same edit goes into both branches so they behave the same.

The test should run both send paths. For each, a real PNG must come back with the right size and a pixel that reads correctly, which proves the stream is still alive. A plain-text 200 body must give an error return with a null image and no exception. The test expects 2002, which is probably the value of ErrParamIn reaching the caller, but I still need to confirm how nErrno turns into the return value.